Reminder notifications scheduled when the app goes to the background stay pending if the app is killed and relaunched, so players can get "miss you" reminders while playing. Also, session and Day_Retained analytics after a long absence appear to report inflated Minutes_In_Lifetime. Both should be correct.

NotificationService cancels reminders only when EveryApplicationPause emits false. A cold start never emits that, so reminders scheduled before the process died survive into the next run. Making the stream start with false runs the existing cancel branch on Initialize, without adding a separate startup path. The test should restart the game after the reminders are scheduled and assert that Scheduled is empty.

In SessionService, on resume after at least NEW_SESSION_AFTER_TICKS, startSession runs before playingSince is reset to now. If startSession adds now - playingSince to TicksPlayed, which is probably how it derives lifetime minutes, the whole background stretch gets counted as play time. I'll reset playingSince first and only then check the resume condition, keeping the same condition. The test should check that the resumed session and the Day_Retained event both report Minutes_In_Lifetime=0 after a 36-hour gap.